The points label builds its distance text through `DistToString`, while other screens format lengths through different document-settings helpers. This leaves length formatting inconsistent across the app. The polyline label should use the same distance formatting as the rest of the app. The label's content stays the same: points caption, vertex count, two spaces, then the formatted length.

The label for a polyline with data currently concatenates the `XPadPoints` resource text, `polyline.Vertices.Count`, two spaces, and `DocumentSettings.DistToString(polyline.CurrentLength)`. The length comes from `CurrentLength`, the running sum passed to `AddDistance`, not from the vertex geometry. Distance formatting on the document settings is spread over several names. Road labels use `FormattaMisura` and `SmartLength`, and heights and depths use `Convert` and `DepthToString`. I am moving all of these onto one `FormatDistance` helper for lengths and one `FormatHeight` helper for heights. This call site follows the others.

The only thing that changes here is the formatter name. The caption, the count, the two-space separator and the use of `CurrentLength` all stay as they are. I still need to check that `FormatDistance` exists on the settings type and what it produces compared with `DistToString`, including units and precision. A test should confirm that 12 points and 45.3 m give the points caption, then 12, two spaces and the formatted distance, in the project's units.